GetRawData on the error-correction manager is called from native code, but any exception inside it escapes straight to the native caller. For example, the engine might hand back an output array that is missing, too short or of the wrong element type. The other wrapped calls on this manager report unexpected failures through the manager's ErrorReporter and return false. GetRawData should behave the same way: never let an exception cross the native boundary, record unexpected failures with a clear "Unexpected error" message naming GetRawData, and answer false so the caller can react.

Today GetRawData builds the four rawV and rawW channels from the interleaved native buffers and copies the first four entries of f. It then creates a fresh TwochannelLSB and calls uncalData with uncalA, uncalB and uncalC passed by ref. If that returns false, GetRawData returns false. Otherwise it copies each output back into the native buffers through Array.GetValue(i, part). Nothing in the method is guarded. If the engine returns true but leaves one of the outputs null, or returns fewer than numPoints rows, or returns elements that are not boxed doubles, the copy loop throws. A throw from inside uncalData itself also goes straight out to the native side.

The cause is simply a missing try block. Elsewhere the same wrapper layer already uses a pattern: catch Exception, check whether the exception type is assignable to ErrorCondition, and if it is not, add a new ErrorCondition to the target's ErrorReporter.Errors with "Unexpected error: " plus the message, ErrorEnumeration.RuntimeError and a location string. I will wrap the whole body in that pattern, use "ErrorCorrectionManager.GetRawData" as the location, and return false from the catch. ErrorCondition exceptions are let through without a new entry. They are probably already recorded by whoever raised them, so adding another would duplicate the report.

I could instead check the engine's arrays up front, testing for null, Rank and GetLength(0) against numPoints, and return false without throwing. That covers only the failure modes I can predict. It would not cover an exception thrown inside uncalData or a bad cast, and it would drop the error report that callers of the other wrappers rely on. The catch-all keeps GetRawData consistent with its siblings. I will update the comment near the output copy to say that a short or missing array now ends in false rather than a thrown exception.

There are some edge cases to be honest about. A false return is now ambiguous: it can mean the engine said no, or that something threw. The existing getter wrappers have the same trait. If the failure happens partway through the copy loop, the output buffers may already be partly written, so the comment saying buffers are untouched applies only to the engine's own false return. Null pointers or undersized native buffers are a different class of problem from managed exceptions, and I do not rely on this catch for them. The catch block itself calls GetTarget on pThis and casts to ErrorCorrectionManager. If that target were gone, the handler would throw, but the same is true of the sibling handlers.

The setters for UsingUncertainties and IncludeSingleEndedMeas currently have no try block at all, and a comment says exceptions from them propagate. They should get the same treatment, with their own location strings, and that comment should go. The copy and equality helpers nearby probably deserve a look in the same pass. CopyFrom currently calls Clone on whatever GetTarget returns, and AreEqual calls Equals on the left target. Both throw on an empty slot, so they should tolerate null.

A test should pin down four things. First, a normal run still fills the three output buffers in interleaved order and returns true. Second, when the engine returns true with a null or short output array, GetRawData returns false and adds exactly one RuntimeError whose message starts with "Unexpected error:" and whose location is ErrorCorrectionManager.GetRawData. Third, an ErrorCondition thrown from the engine yields false with no additional entry. Fourth, no exception reaches the caller in any of these cases.